Product Maintenance lets bad data through in two places. A product can be saved while a required drop-down on the add dialog is still empty, because only text boxes are checked for required values. An alternate barcode is also accepted when it matches another item's primary barcode, since that barcode now lives on the inventory item rather than the product. Both cases should be refused with the usual messages, and the dialog should stay open. The tests should also stop seeding their own "Each" unit, because a fresh database already provides the units the program ships with.

The form's required-field walk only acts on controls that are ITextControl. If a control is required and empty, it shows the required-information message, switches to the right tab, focuses the control and returns false. A ucDdl is not an ITextControl, so a required drop-down left empty falls through to the branch that descends into child controls and is never flagged. That is how a product can be added while a required brand or unit selection is still blank.

The alternate barcode check has its own problem. Before saving a new alternate row, it refuses a barcode that is already some product's primary barcode, and it looks that up through Manager.tblProduct by fBarcode. Product Maintenance now stores an item's own barcode on the inventory item (ii.fBarcode), so a barcode set on another item is invisible to that lookup. I'll point both occurrences of the check at Manager.SearchInventoryItems. The same fBarcode parameter should work there, and x.fPartNumber still fills the "This barcode is already a primary barcode for part number: {0}" text. I could query both tables instead, but the label query already resolves an item's barcode as COALESCE(NULLIF(ii.fBarcode, ''), p.fBarcode). Whether SearchInventoryItems does the same, so that product-level barcodes are still caught, is something I still need to confirm.

For the drop-down I'll add a branch beside the ITextControl branch, not make ucDdl implement ITextControl. It refuses a required ddl whose TextValue is null or whitespace, uses the generic required message with ddl.Caption, then switches tabs and focuses the control like the text branch does. Making ucDdl an ITextControl would probably pull it into other text-handling paths across the app. A whitespace-only value counts as empty.

In the tests, the constructor currently commits a tblUOM "EA"/"Each" row. A new database already offers the shipped units, so that seed should go, or it may clash with the shipped row. The existing successful add test now has to choose "Each" in uiInventory_PurchaseUOM. It should assert that item.fPurchaseUnitOfMeasure is "Each", which shows the selection reaches the stored item.

The new refusal test fills only part number, description and default vendor, then clicks Save. It should pin down three things: the dialog's DialogResult is still None, a message starting with "A required field is missing information." is shown, and the InventoryItems grid stays empty. The barcode test creates P1 and P2, gives P2's item the barcode "7001", and opens the edit dialog, probably on the first product, P1. It adds an alternate barcode row "7001" to ProductBarcodes and clicks Save. It should check for the message naming P2 and that no tblProductAlternateBarcode row with "7001" was written.

Label printing is related. SearchBarCodes used a LEFT JOIN to alternates, which gives each item one row per alternate, or a single row with nulls when there are none. That joins on the product id only, so when the product has alternates the item's own barcode is never listed as a label of its own. Joining to a union of one synthetic row per product (quantity 1, no alternate) and the real alternates lists the item's own barcode first, then each alternate. The print-labels test expects exactly "1001 Each", "2002 Each", "2012 Case 12".